Billboard groups in the editor are placeholders today. The managed engine-instance class for a billboard group never creates its native billboard-group object. Updating the mesh or the transformation does nothing, so billboards never show up in the engine and nothing is ever cleaned up. Billboard groups should build real native data from their instances: one billboard per instance, with the texture atlas, atlas UVs, colour, relative centre and brightness setting. Each billboard's pivot and size should follow the group's position, rotation and per-instance scale. Disposing the group should release the native memory.

Right now `EngineInstanceBillboardGroup` holds `m_pMesh` and hands it out through `GetNativeObject`, but nothing ever allocates it. `UpdateMesh` and `UpdateTransformation` are empty. So `GetNativeObject` wraps whatever `m_pMesh` is, probably null, and edits to instances, atlas or placement never reach the engine. The decoration group next to it is getting the same work: it builds native `VTerrainDecorationGroup`s from instance data. Billboards need the equivalent.

I'll allocate the `VBillboardGroupInstance` in the constructor with `VisionEngine.New`, so `GetNativeObject` always returns a live pointer. `DisposeObject` frees the billboard array first, then the mesh, and nulls the pointer. The null check makes a second dispose harmless.

`UpdateMesh` owns the billboard array. It deletes the old one and allocates `m_pInstances.Length` entries, or zero when there are no instances. It copies the group-level settings: relative centre, colour, brightness flag, and the texture found by the atlas's `TextureFile`. For UVs, each instance's `_fAtlasValue` is scaled by the rectangle count and clamped to the last index, so a value of exactly 1.0 doesn't overflow. With no atlas or no rectangles, the full 0..1 range is used. Pivot and size are left to `UpdateTransformation`, which `UpdateMesh` calls at the end.

`UpdateTransformation` builds a rotation from `_yaw`, `_pitch`, `_roll` and applies it to each instance's local offset, then adds the group position. It writes the world position and final scale back onto the managed instance, so the picking code that probably reads `_wsX`/`_fFinalScaleX` stays consistent. Then it sets the native pivot, and the size as base size times scale. Keeping transformation separate from the mesh rebuild means moving a group doesn't reallocate the array. The method returns early when `m_pInstances` is null.

One catch: `UpdateTransformation` indexes the native array using the managed instance count. If the instances are replaced without calling `UpdateMesh`, the two lengths can differ, so callers need to rebuild the mesh first. Any code that assumed a null `m_pMesh` needs a look.

Tests should cover:
- after `UpdateMesh`, the billboard count and UVs, including an atlas value of 1.0 clamping to the last rectangle;
- pivots after a rotated, translated group, with sizes scaled;
- zero instances producing an empty array;
- disposing twice without a crash.